On the map form, the "Display Pending Detectors" checkbox does not fully work. With it unticked, the events grid should show only events that have actually triggered. Today, a pending event with status 1 that has never triggered still appears in the grid, so the checkbox makes no difference for such events. Operators therefore cannot tell pending detectors apart from triggered ones. The events grid should leave untriggered status-1 events out when the checkbox is unticked, and still show them when it is ticked. A test should cover both states.

When PendingDetectorsCkb is unticked, the query that loads EventDetails from ModelEvents is "EventStatus = 1 or EventStatus = 2 and TriggerTimeStamp > '2001-01-01 00:00:00'". Because AND binds tighter than OR, SQL reads this as "status 1, or (status 2 and triggered)". The timestamp filter therefore only applies to status-2 rows. Any status-1 row passes whether it has triggered or not, which is exactly the pending case the checkbox is meant to hide. The ticked branch has no timestamp condition, so it behaves as intended.

The fix is to put brackets around the two status comparisons so the timestamp condition covers both. I could instead split this into two queries or add a separate check on status 1. Brackets keep the intended meaning with the smallest edit, and they leave the ticked branch alone. The query still uses "top 1", and I'm not changing that.

The existing test only ticks the box on model Alpha and checks that the grid shows "TU". I want a case that actually exercises the bug. I'll insert a row into Beta's ModelEvents with Id 4, EventStatus 1 and details "CO", and I won't set TriggerTimeStamp, so it is probably null and fails the comparison. With the box ticked and Beta selected, the grid should show "CO". After unticking, the grid should be empty, which pins down the precedence fix. This relies on unticking the box triggering a reload of the grid, as ticking already does. The finally block must restore Alpha's event and also delete the inserted Beta row, so later tests see the original data. The test will now read the grid's alarm-key column several times, so I'll pull that into a small eventKeys helper next to cells instead of repeating the LINQ chain.